Customers without open credit can add a line to a receipt that pushes the receipt past their available balance. The balance check should refuse a new line when the receipt total plus that line's amount exceeds the customer's balance, and prompt them to load credit.

Right now, for customers where AcikHesapMusterisimi is false, the check compares bakiye + _tutar against the receipt TOTAL from drBaslik plus _tutar. The line amount sits on both sides, so it cancels out, and the test really only asks whether the existing total already exceeds the balance. The comment even admits this. The effect is that a line which itself overdraws the balance goes through, and refusal only comes on the next attempt. The fix is to compare bakiye alone against TOTAL + _tutar, so the incoming line counts, and to reword the comment to match.

I keep the strict less-than. A receipt that lands exactly on the balance is still allowed. A test should cover three cases: a line that brings the total exactly to the balance is accepted, one just over it is refused with the "Yetersiz Bakiye" message, and open-credit customers skip the check. _tutar takes DISCOUNT1 into account, and that discount formula probably still needs a separate look.